Adding a customer in this report screen fails when the customer table has no primary key yet, because the Id primary key is never set up. Also, a table that already has an Id column is wrongly rejected with the "must provide column Id or CT_Id" message and the grid is hidden. Both cases should work.

SetPrimaryKey guards its setup with tableCT.PrimaryKey == null, but DataTable.PrimaryKey returns an empty array when no key is set, never null. So the block never runs and the table keeps no key, which is probably why Rows.Find in sbAddCustomer_Click fails. Checking PrimaryKey.Length == 0 is the right test. Once that block runs, a second bug shows: the inner logic renames CT_Id to Id only when Id is missing, and its bare else treats every other case as an error, including a table that already has Id. That would show the message and hide gridControlCT for a valid table.

I narrow the error branch to when Id is still missing, which means neither Id nor CT_Id exists. A table with Id then falls through to the rest of the method, which probably assigns the Id column as the key. A table that already has a key is left alone. Tests should cover three tables: one with Id only, one with CT_Id only, and one with neither. For the first two, Rows.Find should work after setup. For the third, the message should appear and the grid should be hidden.